The export's worksheet options do not take effect today. A protection password, drop-down column positions with their values, and read-only columns can all be supplied, but the workbook comes out without protection, without any drop-down lists, and with every column editable. Cell values also land as text, so numbers, dates and booleans do not behave as numbers, dates or booleans in Excel. Each export's sheet should honour these settings: typed cells matching the declared data types, a list of choices on each named column, and, when a password is given, a protected sheet where only the named read-only columns stay locked.

In `Execute`, each multi-value input is split on '#' into one entry per export. `dataSheetFileNames` and `ddlPositions` are already read this way, but the values for the drop-down lists and the read-only columns (`Constants.ValuesDDL`, `Constants.RoColls`) are not read at all. Nothing after `LoadFromDataTable` applies lists or protection. The `DataTable` columns are added by name only, through `dt.Columns.Add(cannames[j2])`, so they get the default string type. Whatever the data-type codes in `creationNames` ask for, the cells are written as text.

For the types, I give each column its type when it is created, keyed off `creationNames[j2]`: "n" becomes decimal, "d" becomes DateTime, "b" becomes bool, and anything else stays string. Doing it here means `LoadFromDataTable` writes real numbers, dates and booleans, and the formats set beforehand then apply to them. This is better than converting the values cell by cell after the load. One thing still needs a check: the code that fills the rows must hand values that fit these column types, including empty values such as the blank `Amount` in the test data. That probably means null or DBNull rather than an empty string.

For drop-downs, I read `ddlValues` split on '#'. Unlike the other inputs, I use every '|' group from `ParceTwoDimentionalArray`, one group per position in `ddlPositions[i]`. The doc comment has to say this, because it currently claims only the first group is ever used. Each list validation covers its column from row 2 down to `ExcelPackage.MaxRows`, so the header row is not restricted. Positions decide how many lists there are, so I only do this when `ddlPositions[i]` is non-empty. `roColls` follows the `ddlPositions` pattern and falls back to empty strings, so an export with nothing named is still indexed safely.

Protection is applied after the data and validations are loaded. Whenever a password is present, the sheet gets the password and is protected. If read-only columns are named for this export, I unlock all cells first and then lock just those columns. If none are named, I leave the default, which is everything locked. The password is a single value shared by every export, while the read-only columns are per export. So a two-export run with "B#" should lock only B on the first sheet and the whole second sheet.

The tests need an extra boolean column in the Orders fixture. They should check that typed fields come back as a double, a DateTime (keeping the date format) and a bool. They should check the protection flags and cell locking across two sheets, including one with no read-only columns. Finally, they should check that "A;C" with "x;y|p;q;r" gives two list validations with the right addresses and values.